Once an element has levelled past the last entry in its levelPoints list, any further element point it gains makes the multiple-chase level setter throw instead of doing nothing. An element at its final level should quietly accept more gains without levelling up again or firing another level-up event, so maxed-out elements stop breaking play.

In GainElementPoint, ElementLevelSetter_MultipleChase reads the threshold from levelPoints[currentLevel - 1]. Level n maps to entry n-1, so once an element's level goes past the list's Count the index is out of range and the call throws. The comment there already says so. I plan to check currentLevel against levelPoints.Count before that read and return early when the level is greater than Count. A level exactly equal to Count still reads the last entry and can level up one final time. I am not clamping the index to the last entry, because that would let the element keep levelling past its defined levels. I am not catching the exception either, since the bound is known in advance.

The test should pin down the boundary. It sets up a single-entry list with threshold 1, a same-element coef of 2 and a matching skill, then calls GainElementPoint twice. The first call should level the element up once. The second should neither throw nor fire EOnElementLevelUp again, so the up count stays at 1 and elementLevel stays at 2.